`SetCatalog` should store the catalogue it is given first and build the task-id lookup after that. Its comment needs to say plainly what happens when a catalogue repeats a task id, so readers are not misled. Tests that assume otherwise need updating.

Right now `SetCatalog` builds `_tasksById` with `ToDictionary` before it assigns `_catalog`. A duplicate id throws `ArgumentException` before either field changes. So a bad catalogue is rejected whole, and the old catalogue and lookup both stay in place. I am moving the `_catalog` assignment ahead of the dictionary build. After that, a duplicate id still throws, and `_tasksById` keeps its old contents. But `_catalog` already points at the new catalogue, so the two fields disagree after the exception.

The comment has to say exactly that. It should note that the catalogue field is already swapped by the time `ToDictionary` throws, and that only the lookup is protected. I should not describe the change as more than a reorder. The test `CatalogWithADuplicateIdIsRejectedWhole` asserts that `Lines.Count` and `GetTask("school_enrol")` are unchanged after the throw, and the first assertion no longer holds, so that test goes. Any code that reads `Lines` after catching this exception probably needs a look. A test can still pin down that a duplicate id throws `ArgumentException` and that `GetTask` still resolves old ids.